Saved end times for farm plots, side jobs and the shop's pick-board reset are written and read in the device's current culture. A player who changes region, say to Korean or Japanese, can find running timers fail to load or reset wrongly. Saved times should survive any change of device culture. Loading from the cloud when nothing is stored there should also leave local progress alone.

Today the game stores times with DateTime.ToString() and reads them back with Convert.ToDateTime, both in the current culture. The comment in cFarm says this outright: a culture change between save and load can make parsing fail. I will write and parse these values in the invariant culture on both sides. That keeps the same string-based prefs and the same Convert.ToDateTime call. Switching to ticks or another encoding would mean reworking every key. Saves already written in an older local format probably need a look, because they may not parse the new way.

The tests that seed prefs directly have to follow the new format. In this cloud test, "JobPart2_Time" is seeded with a plain ToString(). Once the game reads invariant text, that value could be misread under some cultures, so I will seed it with the invariant culture too. The farm, job and shop tests get the same treatment, plus cases that switch culture between save and restart. I also want a test where the player goes to the hub, opens Option, picks Load and confirms with nothing saved in the cloud. After a short wait, the game should still be in scene 0 and "Intro" should still be "true", so an empty cloud never wipes or reloads local progress.